Under Mono, when "Anwenden" is pressed in the filter window of the OffenePostenVerwaltung, the open-items grid sometimes fails while painting with "Object reference …" from OnPaint. The list behind the grid is being refiltered from the filter window's own thread, while the grid draws the same list in its own thread. The list should only ever change on its own window's thread, and the filter should already be applied when the action returns. That way the grid stays stable and the filtered rows are reliable.

Filter_GUIRefreshNeeded currently works directly in whatever thread raises it. Under Mono, the filter window is a modeless dialog with its own thread (ModelessDialogUIHandling.Start), so "Anwenden" refilters the DataTable and its BindingSource from that thread. Meanwhile the OKGridBase in the owner window may be inside OnPaint, reading rows that are changing underneath it. That is where the null reference comes from.

The fix belongs in the handler itself. If Owner is a Control and InvokeRequired is true, I re-enter Filter_GUIRefreshNeeded through Invoke on the owner and return. Then the rest of the method runs unchanged on the list's thread. I use Invoke rather than BeginInvoke on purpose: the caller, and the test after it, expects the filter to be in place once the apply returns. When Owner is not a Control, or no marshalling is needed, the code keeps its current path. Invoke blocks the filter thread until the owner's thread has processed the call. That is acceptable as long as the owner's thread isn't waiting on the filter window, which probably still needs a look.

The existing OffenePosten filter test already clicks the filter menu and applies a filter through the "Filter" window. I want it to pin down the threading itself, not only the end result. In the OffenePostenVerwaltung window I remember the managed thread id and hook ListChanged on the grid's BindingSource. Any change from a different thread stores the first stack trace in AppDomain data under "OPFremd". After closing the filter window I read that value back and assert it is null, including the trace in the message. Only then do I compare the visible invoice numbers.